The stock and sales report services in the Stm and Rpt application layer are large single classes. Each mixes the long SQL-building and parameter code with the small, stable report settings: which columns get totals, how rows are grouped, the default sort order, and a few helper lookups. They are hard to read and hard to change without touching unrelated SQL. I want each service's settings and helpers kept apart from its query-building code, while the class stays one type. Every report must return exactly the same rows, totals, grouping and sort order as it does now.

RptStockQueryWSAppService derives from BaseGroupReportAppService<RptStockQueryWSDTO>. Right now it holds everything in one body. That includes the SQL assembly and the parameter-list builder. It also holds the GetSumDictionary override, which maps fourteen columns such as stock_qty, jcstock_amt and total_pi_time to SUM expressions, and GetGroupByFields, which groups on branch_no only. GetOrderByFields returns an empty list, GetDefaultSort returns "branch_no", and a private checkSupplyNo queries dbo.t_bd_supcust_info by supcust_no and supcust_flag and returns false when no row comes back. There is also a sysSetSrv field that creates a SysSettingService. Sibling services have the same shape: RptStockQueryWSNoneSubSumAppService, RptBranchSaleSummaryClassAppService and the barcode-level stock report.

The problem is organisation, not behaviour. The configuration overrides are short, rarely change, and are buried under hundreds of lines of SQL text. I'll declare each class `partial` and move the configuration members into a separate part of the same class. The query-building code stays where it is. The DTOs get the same treatment: RptStockQueryBarcodeDTO becomes `partial` and its plain item, colour/size and pro_code properties move out. RptStockQuerySupplyDTO probably moves as a whole.

I considered other routes. I could lift these settings into the base classes, or drive them from a table or attributes. Both would change how BaseGroupReportAppService and BaseReportAppService call into the subclasses, and the values really differ per report. Compare "branch_no,item_clsno" with "branch_no", or BaseGroupReportAppService's SumExpression dictionary with BaseReportAppService's plain SUM string. Partial classes keep every override exactly as it is. They change only where the code lives, so the risk to report output is as low as possible.

The edge cases are all compile-time ones, and they can also show up as silent drops:
- Every part must say `partial` and keep the same namespace.
- A base type is only needed on one part, but any part that repeats it must match it.
- Each override must exist exactly once. If a member is removed here and not recreated elsewhere, the build may still succeed when the base class supplies a default. GetDefaultSort is one case where that could quietly change sorting, so I need to check each moved member really lands in the other part.
- If sysSetSrv (and _sysSetSrv in the NoneSubSum service) and checkSupplyNo are still used anywhere in the class, they must survive in some part. I still need to check whether they are used at all.
- Using directives are per file. The moved code needs SqlParameter, EvmetorRepository and t_bd_supcust_info resolved in its new file. Usings left unused in the old file, such as Common.Helpers in the barcode file, can go.
- The DTO properties that map columns must stay on the type, or SqlQuery mapping will leave those fields null without any error.

The same split applies to the other services. In the NoneSubSum service, GetSumSqlString and GetDefaultSort move out, and GetSumSqlString's comment about placeholder columns moves with it. In the branch sale summary service, GetSumSqlString, GetDefaultSort and GetParams move out. GetParams contains date logic that must move verbatim:
- A missing begin date becomes 1900-01-01.
- A missing end date becomes 9999-01-01.
- A past end date becomes that day at 23:59:59.
- An end date of today or later, when a time is given, uses that time.

Tests should confirm that nothing changed. For each service, they should check that:
- The sum mapping or sum SQL string is identical, with the same column set.
- GetGroupByFields still yields only branch_no and GetOrderByFields stays empty.
- The default sort strings are unchanged.
- checkSupplyNo returns false on zero rows and true otherwise.
- GetParams produces the same @beginDate/@endDate values for the missing, past and today-or-later cases, and adds the trailing "%" for branch_no and item_brand.
- A run of each report gives the same rows, totals and order as before, with every DTO column filled.